The particle-spawning helpers in GameObjectUtil carry a misspelling: "insantiate" where "instantiate" is meant. It shows up in the public overloads that game objects like UFO, Tank, Boulder, Meteor and the bullet-hole creator call to spawn hit and explosion effects, in a private helper, and in a comment. A batch helper in the same class is already spelled correctly, so the API is inconsistent and hard to search or autocomplete. Please correct the spelling throughout, update every caller, and keep behaviour exactly the same. Other small naming slips nearby can be tidied too.

GameObjectUtil exposes three public overloads of insantiateSinglePlayParticleObj. The two-argument one forwards to the three-argument one with onGround set to true. The three-argument one forwards to the four-argument one with the sorting layer "Ground". The four-argument one picks either the private insantiateParticleOnGround, which parents the particle under the top-level ground so it moves with the ground, or plain instantiateParticle. The batch method instantiateSinglePlayParticleObjs is spelled correctly but calls the misspelled single version. That is the inconsistency: callers need to remember two spellings for closely related methods.

I'll rename everything in place instead of adding correctly spelled wrappers and marking the old names obsolete. The misspelled names are only used inside this project's scripts, and keeping aliases would leave behind the very inconsistency this is meant to fix. The C# compiler catches any call site I miss, so a plain rename carries little risk. I'll also fix the comment above the private helper, and in PlayerShoot I'll change the local vertakenObj to vertTakenObj while I'm in there.

The overload set has to stay the same after the rename, with identical parameter lists and defaults, so overload resolution doesn't change. Meteor passes this.destroyOnGround as the bool, and it still has to bind to the three-argument overload. The internal forwarding calls need renaming together with their targets, otherwise a call would point at a name that no longer exists. The callers I know of are UFO, Tank, Boulder, Meteor and UFOBulletHoleCreator, which uses it twice. I still need to search the whole project, including any scripts that are referenced by string or SendMessage, where the compiler wouldn't help.

Behaviour stays the same, so the thing to check is that the project builds cleanly with no leftover references to the old names. A quick play test should confirm that hit effects on ground objects still follow the ground, that the UFO's off-ground explosion stays in world space, and that particles still land on the "Ground" sorting layer by default.